The test seeding code builds SQL by pasting values straight into the statement text: the temporary root folder as a storage host name, SOP class UIDs, instance keys and UIDs. When the temp path or a value contains a quote or other awkward character, the insert breaks or stores something other than intended, and the tests fail for reasons unrelated to the tool under test. Seed data should go to the database as parameter values, so the stored data matches the test's values exactly. The helpers should also stop exposing a per-file transfer syntax switch that the shared file-writing helpers no longer take.

Right now `AddSR` writes an SR file and then registers it with a `t.Db("DicomWebDB", ...)` call whose text is an interpolated string: the key, the study number, the UID `1.2.{key}` and the `SR` class UID all go into the statement as literals. `Seed` does the same with `t.Root.TrimStart('/')` as the `HostName` of the storage volume, and the compression-level test splices `SR` into both an insert into `SOPConfiguration` and the `case when SOPClassUID = ...` of an update. The host name comes from a generated temporary directory, so what ends up in the SQL depends on the machine, and a single quote in it would end the literal early.

The fix is to pass these values as named parameters. `ToolRunner.Db` can take trailing `(name, value)` tuples after the SQL text; the LDAP and KOS tests use that form as well. So `AddSR` becomes a fixed statement with `@Key`, `@Study`, `@UID` and `@SR`, `Seed` uses `@HostName` in the storage volume insert, and the compression test binds `@SR` once for both statements in its batch. I keep `'2024'`, `'sr'` and the other constant literals inline, because they are fixed test data and binding them adds noise without benefit. I could escape quotes by hand in the interpolated strings, but that spreads quoting rules over every test and is easy to forget; binding leaves the database driver in charge of representing the value.

One detail is that a single `Db` call here runs a batch of several statements separated by semicolons. The parameter has to be visible to every statement in the batch, so `@SR` in the compression test must resolve in both the insert and the update. Depending on how `Db` builds its command this probably works, since the batch is one command text, but it is worth confirming that the parameter is not bound to only the first statement. Types matter too: `key` is a `long` and `study` an `int`, and they should be stored as numbers rather than text so the `SOPInstanceKey` and `SeriesKey` columns compare as before.

The second part is the VR switch. `AddSR` takes `bool explicitVR = true` and forwards it to `Write` and, inverted, to `Seq`. The shared `Write` and `Seq` helpers are losing that argument, so `AddSR` has to drop the parameter and its forwarding, and the call for key 102, which asked for an implicit VR file, becomes an ordinary call. The KOS helper in the other test file drops its switch in the same way. As a result this test no longer checks that the tool reads an implicit VR SR; I should still check whether that case is covered somewhere else or whether it needs its own focused test.

Apart from the changed SQL and the dropped VR argument, the SR files, the report rows and the date filter stay as they are, so the expected output should not change. `WithoutCompressionLevelsTheSopClassComesFromSopConfiguration` still expects "20240102 - 3 OK, 1 updated, 1 inserted\n", and the other assertions in this class should hold as long as the bound values equal the old literals.

For tests, the existing assertions are the main guard: they only pass if the volume row, the image rows and the SOP configuration rows hold exactly the values the tool later resolves. In particular, the tool has to find the SR files through the bound `HostName`, which is the value most likely to have broken before. A useful extra check would run the seed under a temporary root whose name contains a quote and confirm that the same summary line still comes out.